Event attacks sometimes pick their target from a very small set of planets, because the exclusions for highly dangerous AI worlds and AI core worlds are relaxed only when nothing at all is left. With one or two candidates, attacks become repetitive and predictable. The exclusions should also be relaxed when only a very small pool of candidate planets remains.

In EventAttackLogic, the working planet list is first filled while excluding highly dangerous AI worlds and AI core worlds. The fallbacks call FillWorkingPlanetFindingList again, first allowing dangerous worlds and then also core worlds. Both fallbacks fire only when workingPlanetFindingList.Count is zero or less. So if the strict filter leaves just one or two planets, the search keeps them, and the attack choice collapses onto those few worlds. I will raise both thresholds so each fallback also fires at a count of two or fewer. The order stays the same: dangerous worlds come back first, then core worlds, and RequireAccessibleFromAIHomeworlds is passed through unchanged each time.

I am keeping the existing refill steps rather than adding new logic. A minimum-count constant might be cleaner, but two literal changes keep this small. One edge case: a refill can still return two or fewer planets, and that is fine. The comment above these checks says "no reachable planet", so I should update it to match. A test should check that a strict pass returning two planets triggers the first refill, that three does not, and that the second refill still runs only when TryToAvoidAICoreWorlds is set.